Clicking the button that copies the vertical gridline settings onto the horizontal gridlines can fail when the vertical width box holds empty or non-numeric text. The copy should behave the same way leaving the width box already does, so a stray edit cannot break the wizard.

Right now btnGridlinesHorizontalCopy_Click reads Visible, Color and Width straight from the vertical controls as they stand on the form. Width goes through Convert.ToInt32(tbGridlinesVerticalWidth.Text) with no fallback. The existing comment says this is unlike the Leave handlers. If the user types something that does not parse and clicks the copy button without leaving the box, the conversion throws instead of copying. The Leave handler for that box already puts back a text that does not parse, so the simplest fix is to call tbGridlinesVerticalWidth_Leave at the start of the click handler. That commits the box the same way a focus change would. Then the existing Convert.ToInt32 sees valid text.

I prefer this to repeating a Trim or TryParse fallback inline. The click would then follow whatever rules the Leave handler applies, and there would be no second copy of them. The comment needs updating to match. The reverse copy, btnGridlinesVerticalCopy_Click, needs the same call with the horizontal width box. The sibling designer classes need it too. A test should type empty text and non-numeric text into the vertical width box, click copy, and check that nothing throws and that the horizontal width matches the restored value.